The planet window's top bar has the profile, spaceship and log-out buttons, but no table of contents button is set up there. As a result, a player cannot open the table of contents from the planet screen, and the user-information test cannot check that it opens. The top bar should include a button that opens the table of contents, alongside the existing ones.

PlanetWindow builds the planet screen's top row. It creates tapped buttons for ShowUserFeatures at -750 and ClickToCoinRewardSystem at -400, and it wires window.button_LogOut at 750 to SceneTransferButtonBack. The window already has a button_TOC field and a ShowTableOfContents handler, so nothing new is needed on the window side. Those two just aren't wired up here. The space between the spaceship's button and log-out, around 400 on x at the same height of 470, mirrors the existing -400 slot. I'll use TappedAt on button_TOC there, the same way log-out is handled, since that button already exists on the window, instead of making a fresh one with TappedButton. The summary comment above the method lists the top buttons, so it needs to mention the table of contents' button too.

On the test side, the user-information test should tap ShowTableOfContents before log-out, run the loop briefly, and then assert that panelTableOfContents is active. After that it continues on to the log-out and spaceship checks. The test name changes to say that the contents are shown. Tapping goes through M1Games.TapButton by method name, so the wiring has to target ShowTableOfContents exactly.